The plugin's admin menu items should open the custom form list, the submission list and the plugin settings page. Right now these links have no routes to resolve to, so the admin pages can't be reached from the menu. Each menu link should land on its admin page.

RouteProvider currently maps only public-facing routes, such as the submission details route under the store prefix. The admin menu entries point at fixed paths: "admin/custom-form-submission/list", "admin/custom-form/list" and the configuration route name in CustomFormsDefaults. No endpoint maps those URLs to the admin-area controllers. The CustomFormController, the submission admin controller and the settings controller all need the area set to AreaNames.ADMIN, so the conventional admin area route probably won't produce these friendly paths.

I'll map all three in one small loop over (url, controller, action) tuples and give each the route name "MelveVo.CustomForms.Admin.{controller}". That means importing Nop.Web.Framework for AreaNames. Route names have to stay unique, and they do because the three controllers differ. One point to check is that CustomFormsDefaults.ConfigurationRouteName really holds a URL path and not just a name. A test should confirm each menu URL reaches its controller's List or Configure action in the admin area.